The workspace data model no longer builds against the current TErrorLevel enumeration, whose members now use the eErrorLevel… naming. Unsupported or ignored ERC violation kinds still need to default to "no report", and AddErrorMessage still needs to default to error level.

Here, the ERC violation type lookup sets DefaultLevel to TErrorLevel.No_Report when a kind is unsupported or ShouldErrorKindBeIgnored says so. AddErrorMessage also takes TErrorLevel.Error as the default for aErrorLevel. Neither name exists on the enum any more, so this file fails to compile. I map each old name to its counterpart with the same meaning, eErrorLevelNoReport and eErrorLevelError. I want a pure rename, not any change to which kinds get silenced or how messages are raised. An enum member is still a valid compile-time default for an optional parameter, so the signature stays as it is for callers.

The same rename has to reach every other place that names TErrorLevel members. Callers that pass a level to AddErrorMessage explicitly, such as the project load failure path, need it too. So do checks against project ErrorLevels and the connection matrix setup. A test should pin down two things. An unsupported or ignored error kind must come back with eErrorLevelNoReport as its default level. AddErrorMessage called without a level must post at error level.